Several methods in the logger's data-download and channel-setup code use local variables with meaningless names such as hack1, hack2, videotemp, xx, res1 and gtemp. They hold byte offsets, scan sizes, raw readings and lookup results, but nothing in the names says so, which makes the backup-range arithmetic and the reading decode hard to follow and risky to change. Please give these locals names that say what they hold, so the surrounding comments and arithmetic read plainly. Behaviour must stay exactly the same: same offsets, same clamped readings, same channel descriptions.

The backup-range code turns a start and end point into byte offsets at 1.5 bytes per reading. It keeps the results in hack1 and hack2, rounds the end offset up when the product has a fraction, and rounds the start offset up to a multiple of videotemp. videotemp is m_NumActive * 3, halved when even. The comment above already explains this: 3 active channels need a multiple of 9, 2 need 3. The names do not match the comment, though. A reader has to work out that hack1 is the start offset, hack2 the end offset, and videotemp the size of the smallest whole-byte scan boundary. Only then can they check the code against its own explanation.

The decode loop is similar. It builds a 12-bit value into the char temp, copies it into an int called xx, clamps it to 0..4095, and then applies FactZero and FactSpan. xx is simply the raw reading. In the channel setup, res1 is the bool that GetChannelInfo returns, and when it is false the description falls back to "Unknown". In the pointer-adjust block, gtemp is m_NumActive * 3 / 2.0, the fractional bytes one scan occupies. It is subtracted and added in steps while m_hack is walked back and forth.

I plan to rename these locals: startOffset and endOffset, scanBytes, reading, channelInfoFound and bytesPerScan. They are all method locals. Their scope ends within the blocks I am touching, so no other method or file can depend on the names. I am deliberately not renaming m_hack and m_ghack. Those are members. They are probably read or written elsewhere in the class, and renaming them is a wider change that needs its own look at every use. The same goes for the outer temp variables, which are reused across several statements and types.

I am keeping scanBytes (int, halved only when even) and bytesPerScan (double, always m_NumActive * 1.5) as separate names. They really are different quantities. For an odd active count, scanBytes is two scans' worth of bytes, while bytesPerScan is a non-integer. Merging them, or calling both "scan size", would blur the distinction the rounding depends on. The existing comment already explains the halving rule next to scanBytes, so the name and comment together are enough.

No arithmetic, cast or comparison changes. The (uint) truncations, the "temp > endOffset" round-up, the modulo step, the 0 and 4095 clamps and the `m_hack > (uint)m_hack` check all keep their exact expressions. Only the identifiers differ. I need to make sure each occurrence is replaced consistently inside its block, especially the two copies of the decode clamp, so that no stale reference is left behind that would fail to compile.

Since behaviour must not move, the useful tests are characterization tests. They should check the backup-range offsets for 2 and 3 active channels: the start is rounded to multiples of 3 and 9 respectively, and the end is rounded up when the 1.5 product has a fraction. They should also cover decoded values at and beyond the 0 and 4095 bounds after FactZero and FactSpan, a channel type that GetChannelInfo does not recognise (expecting the "Unknown" description), and the adjusted m_DataPointer and m_NumberOfReadings for a case where m_hack ends up fractional. These should produce the same numbers before and after the renaming.